In Survival mode, enemies destroyed after the player's jet has died still add to the score. Wrecks that are already falling, or enemies that die later, keep raising the total shown on the game-over screen. They also raise the coins paid out in the Hangar. The score should freeze at the moment the player dies, so the reward reflects only what the player earned while alive.

In SurvivalGameMode, each enemy's death callback decides how much to add to `score`. In the first handler, the increment (`scoreForKillWithMachineGun` when `LoosedControl`, otherwise `scoreForKill`) runs before the `IsDead` check, and the comment says this is intentional: only the bonus popup and message are held back after death. The two later `OnEnemyDead` handlers have no death check at all, so they add `scoreForKill` and fire the popup and message unconditionally. Enemies that crash or get zeroed after the player dies therefore still raise the final score, and probably the coins the Hangar pays out.

The smallest fix is to put each increment behind `GetPlayerJetController().IsDead`. In the first handler I move the `score +=` line inside the existing guard and update its comment. In the other two I return early right after `enemies.Remove`, so the enemy list is still cleaned up when the player is dead. The first handler's conditional `LoosedControl` removal also stays before the guard. Freezing the score in one central place would also touch scoring paths that are not kills, so a per-handler guard keeps the change narrow. A test should let survival end, then set `Health = 0` on every remaining `EnemyJetController`. It should go to the Hangar and check that the coins text still equals the coins recorded at game over.